Calls to inherited MonoBehaviour members in the diamond shop handling still carry a redundant `base.` qualifier, as in `base.gameObject` and `base.GetComponentInChildren`. This is noise and reads oddly. Drop it so the code reads like ordinary Unity C#, with no change in behaviour.

In battle, after `HeroSkillCtr.Instance.sectionUI.SetInvincibleButtonState()`, the code gets the `DiamondShopView` through `base.gameObject.GetComponentInChildren`. `CloseTotalWindow` does the same through `base.GetComponentInChildren` and then calls `CloseWindow`. The `base.` prefix changes nothing unless this class declares its own `gameObject` or `GetComponentInChildren` that hides the inherited one. I still need to check that no such member exists in this class. If one does, dropping the prefix would quietly call a different member.

The plan is to remove the qualifier and keep each lookup and call as it is. The sibling file with the same battle block gets the same cleanup so the two stay consistent. The double close the comment mentions, here and again in `CloseTotalWindow`, stays as is, because this is only a tidy-up. There is nothing new to test. A compile and the existing behaviour should confirm that the shop window still closes in battle.